The XBRL export writes wrong amounts when a monetary figure in Thousands, Lakhs, Millions, Crores or Billions has more than two decimal places. For example, 12.345 in Thousands should come out as 12345 rupees, but today it comes out as a malformed number. Large values can also be garbled. Every input the user can enter should scale to the correct whole-rupee amount for its rounding level, because the filed values have to match the figures in the report. The decimals attribute written for each level should stay as it is.

Today, in each non-Actual branch of the LevelOfRounding switch, the code converts Value to double, multiplies by 100, turns it into a string, and then appends a fixed run of zeros to reach the unit's power of ten. This string trick only works when value×100 is a whole number. With 12.345 in Thousands, the product 1234.5 gets a "0" added and becomes "1234.50", which is off by a factor of ten and looks like a decimal. A double that prints in exponent form, or one with binary noise such as 0.29×100, breaks the same way. The comment above the switch even admits that inputs need at most two decimals.

I want to do the scaling numerically. In each branch I will multiply by the unit's full power of ten (1000 for Thousands, 100000 for Lakhs, and so on) and drop the appended zeros. I will do the multiplication in decimal, not double, so that results like 12.345×1000 don't pick up binary rounding artefacts when printed. I am keeping the existing Convert.ToDouble parse first so that any value the old path accepted is still accepted. Non-numeric values still throw. I will also shorten the comment to match the new behaviour.

Some edge cases need a look. Convert.ToDecimal on a double can overflow for extreme magnitudes. Decimal multiplication keeps the input's scale, so 12.5 in Thousands will probably print as "12500.0" rather than "12500". I need to confirm that downstream validation accepts that with a negative decimals attribute, or else normalise it. Tests should cover two-decimal inputs for each unit, inputs with three or more decimals, negative values, and large Billions values. They should assert the exact output strings, and that the decimals attributes are unchanged.